In the calendar's day cell rendering, the time is misplaced when text display is off but time display is on: it is still positioned from the text rectangle instead of sitting next to the image. The time should appear right after the image, aligned with it, whenever no text is shown.

When m_ShowTime is set, rectTime takes its X from rectText.Right and, later when drawing, its Y from rectText.Y, whether or not m_ShowText is on. With text turned off, rectText is probably never measured or positioned, so it likely stays at or near its default. The time string is then drawn at a position that has nothing to do with the image beside it. The width calculation subtracts rectText.Width, which is likely zero in that case. That part looks harmless, though I should confirm rectText really stays empty when text is hidden.

The smallest fix is to pick the anchor rectangle by m_ShowText. I use rectText's Right and Y when text is shown, and rectImage's Right and Y otherwise. I need to check that rectImage is set sensibly when no image exists, since it then becomes the anchor. A test should cover time-only and image-plus-time cells, checking that the time starts at the image's right edge and shares its Y. It should also check that the text-and-time layout is unchanged.